Calling IsPropertyChanged or HasDataChanged on a Turno entity that has never had AcceptChanges called throws, because no snapshot exists yet. A new entity with no snapshot should instead report that it has changed, the same way the other model entities are meant to behave.

Right now both IsPropertyChanged(TurnoColumn) and HasDataChanged compare entityData against _originalData, field by field, with Object.Equals. That snapshot is only set by AcceptChanges. Until then _originalData is null, and reading _originalData.IdTurno and the other fields throws. The comment on the IdTurno case even says the result only has meaning once a snapshot exists. A freshly created entity is the common case where no snapshot exists yet, so this is easy to hit.

I am taking the rule the sibling entities are getting: with no snapshot, the entity counts as changed. That means an early return of true in both methods, before the switch and before the field comparisons. Catching the exception would hide real bugs. Answering false would wrongly tell callers there is nothing to save. I also need to reword the IdTurno comment.

A test should build a Turno, skip AcceptChanges, and check that both methods return true for every column. After AcceptChanges with no edits, both should return false. Editing Turno should then make that column and HasDataChanged report true.